In the FAQ question list, when a row is reused for a different question, the comment box still holds text typed for the earlier question. That text could be posted against the wrong question. A new question should show an empty comment box, while rebinding the same question keeps its text.

The bind method returns early on a null item, then sets Item and _likeCommand, fills the question and answer labels, and enables BtnComment only if TxtComment holds non-whitespace text. Nothing clears TxtComment. The existing comment says this is on purpose, so a rebind keeps what the user typed. The trouble is that a recycled view holder gets bound to a different question and keeps the old draft.

I'll compare the incoming item with the current Item before overwriting it. If they differ and the box has text, I'll set TxtComment.Text to empty. Checking Length() first skips a needless text change when the box is already empty. That write probably fires text-changed handlers, so that still needs a look. I'll use reference inequality. A fresh object for the same question would then count as different, so whether items are reused across refreshes also needs checking. The button-state line and the filter/counter logic already run after this and work from the now-empty text, so they need no change beyond updating the comment. Tests should cover two things: binding a different item clears the box and disables the button, and rebinding the same item keeps the text.